In autoconnect mode, a root context can leave its database connection open after a failure. This happens when commit or rollback throws while the root context is disposed, and when the transaction fails to begin after the connection has just been opened. The connection should be closed in both cases so the manager does not keep a stale connection, and so the next context starts cleanly.

Today, when the root context ends, the commit or rollback runs inside a try. The autoconnect Disconnect comes after it in that same block. If CommitTransaction or RollbackTransaction throws, for example from a deferred unique constraint that fails at commit, Disconnect is skipped. Only the finally runs, and it resets rootContext and needToCommit. The fix is to move the Disconnect into that finally, still guarded by useAutoconnect. A caller-owned connection stays untouched. On the begin side, Connect succeeds, and if OpenTransaction then throws, rootContext stays null as designed, but the connection stays open. I wrap OpenTransaction so that on failure it disconnects when useAutoconnect is set and then rethrows.

One thing I still need to check is whether Disconnect itself can throw inside the finally, since that would hide the original exception. The test should cover two cases. First, a duplicate insert into a table with a deferred unique constraint makes Dispose throw, IsConnected is then false, and a fresh context finds the table empty. Second, a provider whose OpenTransaction always throws leaves IsConnected false after CreateContext fails.